Removing an object always queues a hard delete, and the hardRemove argument is ignored. When a system is removed and the structure is saved, the system, its keyword and its keyword link vanish from the job file for good. They should instead be marked excluded, so the removal is a soft delete and a reopened job leaves them out. Records with no exclusion column should still be deleted, and an explicit hard removal should still delete the row.

Today Remove picks a save type from isStructural and always passes SaveListManager.ActionTypes.HardDelete to AddToSaveList. It never looks at hardRemove, so every removal deletes rows, including the spidered removal of a system along with its keywords and links. The fix is to default to HardDelete and switch to SoftDelete only when hardRemove is false and the object is persisted. An unsaved object has no row to mark, so deleting it (really just dropping the queued insert) is correct. For persisted objects I set IsExcluded = True. Whether exclusion is a stored column differs by record type, so I don't keep a per-type list. I detect it from the change tracking: soft delete applies if setting IsExcluded added an entry to Changes, or if Changes already holds "Excluded" or "IsExcluded". That last check covers an object already marked excluded, where setting it again adds nothing. A record whose IsExcluded is not a column leaves Changes untouched and falls back to a hard delete.

Probably the SystemEntity.Remove overload also needs a look, so that isStructural reaches this method and the spidered walk calls it for each keyword and link. A test should remove a seeded system structurally, call SaveStructure and check three things: Excluded is true on the Entity, Keyword and LinkKeywordToEntity rows; a reopened spec returns Nothing for the system; and the linked clause still loads. No problems should have been logged.